The test harness can only count how many dark pixels a signature image has, which cannot tell whether the Zoom and Border options change the drawing's size and placement. It also cannot cleanly check that the window position and size the form saves under its current-user registry key survive into the next pad session. Tests need the extent of the ink, and a reliable way to read those saved window values by name, so these options can be verified.

InkPixels decodes the base64 image into a Bitmap and sums pixels whose brightness is below 0.5. A count works for PenWidth (a thin pen gives much less ink) but not for Zoom or Border, which mostly move and scale the strokes. So I'll collect the dark points and also return their bounding box through an out Rectangle, built with Rectangle.FromLTRB and +1 on right and bottom so Width and Height are real pixel extents. If nothing is dark, min/max over an empty list would throw, so that case returns Rectangle.Empty. InkPixels stays as a thin wrapper that discards the bounds, so callers that only want the count probably need no change.

For the window, ReadRegistry takes a full key path and calls Registry.GetValue. What I need is a value the form wrote under PropRegKeyCurrentUser that the next pad, in a fresh AppDomain, will read back. I'll replace it with SavedWindowValue(name): strip the hive prefix up to the first backslash, open that subkey under Registry.CurrentUser, call Flush so the data is written out before the next session starts, and return the value as a string. If the subkey doesn't exist, OpenSubKey gives null and the helper throws; that is worth keeping in mind. Any remaining callers of ReadRegistry need a look. Tests should pin that PenWidth 2 gives less than half the default ink, that Zoom and Border land the ink height in expected ranges, and that CapWinLeft/Top/Width/Height read back the bounds just set and the next session opens with them.